When the reading panel is closed and opened again, the end of a video is no longer handled the way it is on first open. Video completion should be handled reliably every time the panel is shown, just like its other events.

Right now ReadState hooks VideoPlayer.loopPointReached to OnVideoComplete once, in Awake, right after fetching the VideoPlayer component. Every other event the panel listens to (Button_ReadState.SetReadState, Button_PauseReplay.SetReadState, Carousel_Books.BookHasBeenSelected) is wired in the later method, which is probably OnEnable. My guess is that the matching teardown, probably in OnDisable, unhooks the handlers. That teardown runs on every hide, but Awake runs only once, so after the first hide the video-complete handler never comes back. I need to check that the teardown does remove loopPointReached.

The fix is to subscribe in the same place as the other handlers so that subscribe and unsubscribe stay paired across each show and hide. Keeping it in Awake and dropping the unsubscribe would also work, but then a disabled panel could still react to the player. VideoPlayer is set in Awake, which runs before OnEnable, so it is not null when the handler is attached. A test should show, hide and reshow the panel, play a video to its end, and check that OnVideoComplete fires exactly once, not zero times and not twice.